The ribbon-state enum gives the Courriers state two other names, Send and Office. Because of that, its ToString() cannot be trusted to give "Courriers", so every place that stores or reads the Courriers settings property has to spell the name out by hand. I want Courriers to have one name only. Writing and reading the document property should then agree without special cases.

Right now ThisAddIn.ParametersType declares Send and Office as aliases equal to Courriers. With duplicate values, the name Enum.ToString returns for that value is not reliable. So InitialiseParameters builds a NomOnglet variable that forces nameof(ParametersType.Courriers), and the code that saves the workbook settings writes the property key with nameof too. Other parts of the ribbon code use the aliases: the button handler sets ActiveTab to Send, and the sending form compares ActiveTab to Office. The workaround hides the real problem, which is the aliases. Keeping nameof in more and more places would leave the trap open for the next caller.

I will drop Send and Office from the enum. I will point those two callers at Courriers, and use _TypeParam.ToString() directly, including in the error log. The save sites in Excel and Word then use Courriers.ToString(). Documents that already hold a property named "Send" or "Office" probably don't exist, but that still needs a look. A test should save Courriers settings and check that InitialiseParameters reads them back under the "Courriers" key.